The WinRT capture engine still has a few confusing internal names. The list holding audio capture device names is called audioCaptureDevices2, which reads like a leftover copy of audioCaptureDevices even though it holds something different. The helper that turns one simple video effect into a property set is called Video_Effects_Add_AddToProperties, which doesn't say which kind of effect it handles. There are also needless (int) casts on loop indexes that are already int. I'd like these cleaned up so the code says what it means. Behaviour must stay exactly the same.

The capture engine keeps two parallel structures for audio input. audioCaptureDevices is the DeviceInformation collection returned by DeviceInformation.FindAllAsync(DeviceClass.AudioCapture). audioCaptureDevices2 is a List<string> of the devices' Name values, filled in the same loop and in the same order. That list is what the public property returns. When capture starts, it is also how the engine resolves the device: it calls IndexOf(this.Audio_CaptureDevice) on the name list and then ElementAt on the info collection to get the Id. The "2" suffix hides that difference. A reader can easily think the two fields are interchangeable, when the index alignment between them is exactly what the Id lookup depends on.

I'm renaming the field to audioCaptureDeviceNames. I considered a name that mirrors videoCaptureDevices, but that field keeps its name here, and "Names" makes the string-versus-DeviceInformation split obvious in the one place where it matters. The rename has to reach every use: the field declaration, the property getter, the constructor initialisation, the Clear before enumeration, the Add inside the loop, and both IndexOf lookups. One lookup is in the start path guarded by Audio_Record, the other in the audio-only path that sets StreamingCaptureMode.Audio. Since it is a private field, the compiler will catch any use I miss, and no public surface changes.

The loops over renderDevices and audioCaptureDevices call ElementAt((int)i) where i is already an int loop variable. The cast does nothing, so I'm dropping it. The result is the same call with the same argument.

Video_Effects_Add_AddToProperties builds the property set for a single CaptureOptions entry. It uses the preview flag to choose between the entry's Preview and Capture settings. It serves the simple-effect path, and its own comment points back to Video_Effects_Add_Simple. Calling it Video_Effects_Simple_AddToProperties ties it to that path and drops the doubled "Add". It is private, and its only callers are the two calls that fill properties_preview and properties_capture before AddEffectAsync on VideoPreview. Both calls get the new name. The logic inside the method stays untouched.

This fits a broader naming pass across the WinRT sources. In the same pass, FVideo_Capture_Devices becomes FVideoCaptureDevices, the rffe_ prefixes in the media player host go away, a stream field that actually holds a StorageFile becomes sourceFile, propertySet2 becomes effectPropertySet, and a text-logo property set named _Output becomes _Preview to match the stream it targets. I'm keeping every rename private or local so no caller outside these classes has to change. I'm deliberately not touching the index-alignment pattern itself. An IndexOf miss would still pass -1 to ElementAt, exactly as today, and changing that belongs in a separate behavioural change, not a rename.

There is no new behaviour to test, so the check is a clean build plus a quick regression pass. Enumerating audio capture devices should still return the same names in the same order. Selecting a name and starting audio-only capture should still open the device whose Id sits at the matching index. Adding a simple video effect should still register the shader on the preview stream with the same property set.